Renaming a folder to the name of another existing folder, such as renaming "Projects" to "Examples" when "Examples" already exists, does not get a free name. The rename should land on a free name like "Examples 1", so it never collides with or merges into the existing folder.

GetUniquePath splits the path into folder, base name and extension. It then tries the base name alone, then with " 1", " 2" and so on, and returns the first candidate for which File.Exists is false. After 100000 tries it gives back the original path. File.Exists returns false for a directory, so when the candidate names an existing folder, the loop accepts it at once. For a folder rename onto "Examples", that means it returns "Examples" itself, which already exists. The fix is to also require !Directory.Exists, so a name counts as free only if neither a file nor a folder has it. This also stops a file from taking a folder's name. Checking both in the shared helper is better than a separate folder-only helper, because file and folder names share one namespace on disk.

Folder names like "Examples" have no extension, so the suffix goes at the end. The summary comment should say "file or folder". A test should rename the second folder to "Examples" and expect the grid to show "Examples,Examples 1". After that, renaming to " Work " should still trim to "Work".